In PlayScoresVoice, the local variable names are swapped. The player's score sits in a variable called AIScores and the AI's score in one called PlayerScores, and the doc comment has to warn readers about this. It makes the score-announcement code confusing and easy to break. The names should say whose score each one holds. What the game says out loud must not change.

PlayScoresVoice reads GameInning.player_scores into a local named AIScores and GameInning.AI_player_scores into one named PlayerScores. Both branches then switch on AIScores, the branch where the scores are equal and the branch where they differ. So the first clip spoken is actually the player's score. In the unequal case the code starts the SecondVoice coroutine with PlayerScores, which is really the AI's score, and that coroutine calls its own parameter AIScores. The behaviour is right. Only the names are wrong, which is why the summary comment opens by saying the local names are swapped.

I'll rename the locals to playerPoints and AIPoints so each matches the field it reads. Both switches will use playerPoints, and the coroutine call will pass AIPoints. I'll rename the SecondVoice parameter to AIPoints so it matches what the caller passes. I'm using new names rather than just swapping the two existing ones in place, because a same-name swap is easy to half-apply and could quietly flip the speaking order. The doc comment will lose its warning about swapped names but keep the note that only counts 0 to 3 have clips. The equality check still reads the GameInning fields directly, and the delay values stay as they are. A test should check that with a player score of 1 and an AI score of 2, the player's clip plays first and the AI's clip plays after the delay.